The ship trade panel's confirm and back handlers log their action IDs as bare integers: 25008/25011 and 25009/25012. Nobody reading the handler can tell which number means obtaining a ship and which means upgrading one, and the values can drift from the shared definitions. They should use the project's named log-action definitions, with behaviour unchanged.

Right now the yes handler in IconShipViewShipPanel calls Heaven.ToolLog.SetLogAction with 25008 when m_ship_info is non-null and lv is 0 (unowned, obtain). Otherwise it uses 25011 (upgrade). The back handler makes the same split with 25009 and 25012. The comment already says the two handlers share this split. The literals are the only thing tying each number to its meaning, so a typo or a renumbering would go unnoticed. I'll replace them with the named constants in LogActionDef: MTRADER_SHIP_CHANGE_EXEC and MTRADER_SHIP_REINFORCEMENT_EXEC for confirm, MTRADER_SHIP_CHANGE_CANCEL and MTRADER_SHIP_REINFORCEMENT_CANCEL for back.

I'm not adding new constants or a helper method. The condition stays as it is, including the case where m_ship_info is null, which falls to the upgrade branch. I still need to check that each constant holds the same value as the literal it replaces: CHANGE_EXEC should be 25008, REINFORCEMENT_EXEC 25011, CHANGE_CANCEL 25009 and REINFORCEMENT_CANCEL 25012. A test should confirm that lv 0 and lv greater than 0 each log the same IDs as before, for both buttons.